Two routines that read the user's shell folder locations from the registry hold the name of the registry entry they read in a local variable called "regsubkey". These names are value names inside an already-open key, not subkeys, so the variable misleads anyone reading or changing the code, especially around the delete calls. Please rename it to say what it actually holds, in both the per-folder migration loop and the routine that removes ignored entries. Nothing that runs should change: same registry reads, same deletions, same log output.

Right now the migration setup loops over every UserShellFolder enum member and picks a string for each: three GUID strings for Downloads, SavedGames and Contacts, and plain names such as "Desktop", "My Music" and "Personal" for the others. Members with no mapping keep null. When the string is not null, the loop passes it to userShellFoldersRegKey.GetValue with a null default and stores the result, as a string, in fromPath. An XDir is built only when fromPath is non-null, and the entry is then added to MigrateUserShellFolders with that XDir as From and To set to null. The second routine does the same kind of lookup for two more GUID strings and calls DeleteValue on the entry when the path starts with ignorePath.

Every one of these strings is passed to GetValue or DeleteValue on a key that is already open. So it names a value, not a subkey. Calling the variable regsubkey suggests the code opens or walks into child keys, which it never does. That is confusing, and most of all next to DeleteValue, where a reader could wonder whether a whole key is being removed. The comment about folders "stored under GUID value names" already uses the right term, so the variable name disagrees with the comment right above it.

I'll rename it to valueName in both places. It is a local in each routine, declared with an explicit string type in the loop and with var in the second routine, so the rename stays inside those two scopes and no caller sees it. I thought about also reshaping the if/else chain into a lookup table, since the code almost asks for it. But that changes structure, and the task is only about naming. Keeping the chain means every branch keeps exactly the same string and the same order of checks.

I need to check that the log output doesn't move. The debug lines join the variable's value into the text, with the "SetMigrateUserShellFoldersFrom " prefix in the loop and "Ignore target name:" in the second routine, so renaming the variable leaves the written text unchanged. Members with no mapping still log their null value and still get an entry with a null From. The GUID and plain-name strings, the null default passed to GetValue, and the StartsWith comparison using CurrentCultureIgnoreCase all stay as they are.

Nothing outside these two routines should need to change, because the identifier is local. I'll still search the file for any other regsubkey that means the same thing, so the naming stays consistent. If some other place really does open a subkey, that name should stay. This sweep only covers the two routines here.

A test should fix the behaviour in place, not the name. With a fake or temporary Shell Folders key that holds some of the mapped values, building the migration map should give an entry for every enum member, a From directory only where a value exists, and To always null. For the ignore routine, values whose paths start with ignorePath should be deleted and others left alone. If the logger can be captured, checking the exact debug text would show the rename did not change the output.